The escort test for level 7, EscortLostWhenQianDies, assumes Qian dies while the hero stands by. If the hero happens to defend her, she may survive, and the test becomes flaky or checks the wrong thing. The test should leave Qian on her own in round 2, so her death and the loss of the level are certain.

Right now the test waits for the FightQIAN/OperationLoop object, checks that Qian stands within 0.25 of (-3,0,0), and then waits for round 2 with enemies present. After that it only waits for her health to fall below OrigiHealth and checks that the first enemy targets her. Nothing moves the hero. If the hero stays near Qian, it may fight the enemies that come for her, so whether she actually falls probably depends on the hero's auto-combat and not on the escort rule. The scenario the test is meant to cover is "she falls, the level is lost though the hero stands," so the hero should be kept out of the fight on purpose.

The simplest fix is to use the existing Host.TapWorld input to walk the hero away, to (-9,0,-5), as soon as round 2 has enemies and before the health and target assertions. That uses the game's own input path and does not need a test hook. The point needs to be well away from Qian's spot at (-3,0,0). The target assertion still has to show that the enemies go for her and not the hero, and I will reword the comment to say she is left alone.